When an actor's state is restored in this file, two branches each declare a local called `state2`. One holds a `BombState` and the other an `ActorState`, so the name says neither what it holds nor how the two differ. Rename them so the code reads clearly. Behaviour must stay exactly the same.

In the restore path, when the actor is a Bomb, the code takes `bomb._savedBombState` into a local named `state2` and sets its id, position, zero angle and life from `time`. Otherwise, for any non-Bar actor, it takes `actor._savedState` into another local also named `state2` and sets id, position and angle. Sharing one vague name across two different types makes the branches look interchangeable, and the "2" hints at a first state that is not there. I will call them `bombState` and `actorState` to match their types. That follows the same cleanup of unclear locals going on in the other files.

This is a rename only, so the assignments, the conditions and the inner check on `ActorType.Bomb` stay as they are. That inner else branch looks unreachable because of the outer check, but I am not touching it here. Each local is scoped to its own block, so nothing else in the file refers to them. No new test is needed beyond confirming the project builds and restore behaves as before.